In the Debit Notes grid, editing cells misbehaves in three ways. A cell whose old value is empty can make the change handler fail. After any exception in that handler, later edits are no longer validated. A workbook that loads exactly one grid never gets its events, data types and formats set up. All three should work reliably.

The cell value changed handler compares values with e.OldValue.Equals(e.NewValue). When the old value is null, as it probably is for a freshly filled blank cell, this throws instead of comparing. Switching to object.Equals handles a null on either side and still returns early when nothing changed. The handler also sets cellValueChangedEventTriggered to guard against nested validation, but it clears the flag only at the end of the try block. Any exception leaves the flag set, so later edits are probably treated as nested and skipped. I clear it in the catch block as well, before logging, and update the comment to say so. A finally block would also work, but the existing comment stresses clearing only after all writes, so I keep that placement and add the catch path.

In the workbook-loaded handler, setup runs only when GridCollection.Count > 1. A single-grid workbook, likely the common case, never gets status colours, data types or formats. The condition should be Count > 0, with the null check kept. Tests should cover an edit from a null old value, a second edit after a forced exception, and loading a one-grid workbook.